The Main scene cannot show or edit the colony yet. The map view and the colony panel need game-wide services and state that nothing provides today: the asset and audio references, building prefab lookup, battle and tutorial state, the slot-creation signal, and the tutorial signals. The project-level bindings should supply these so that scene objects get them injected, and both scenes share one instance of each that lives across scene loads.

Right now ProjectInstaller binds the Server, the core models (GameDataModel, PlayerModel, QuestModel, MapModel and the rest), GameManager, two model signals and analytics. Nothing else is game-wide. The new MapView injects GlobalResourcesManager to instantiate building prefabs by PrefabAssetId, and it listens on ModelSignal.MapModelSlotCreateSlotSignal. Neither is bound, so resolving the Main scene would fail. The tutorial flow also needs its signals (colony intro over, main menu ready, turret construction validation), a TutorialManager and a BattleModel. These outlive a scene, so they belong in the project context and not in MainInstaller. The asset resources and the AudioManager are objects set in the inspector, so I add serialized fields and bind them FromInstance. GlobalResourcesManager, the managers and the signals are plain classes, and AsSingle gives one shared instance each.

Edge cases: if either serialized field is left empty, FromInstance binds null, and injection then quietly hands out null. The scene builder therefore has to set both fields through SetField before the context activates. That is why the context object stays inactive until the installer is configured. GlobalResourcesManager probably depends on AssetResources, so both must be bound in the same container. A test should build the project context and load Main, then check that MapView resolves, builds one slot per model slot and fires MapReadySignal. It should also check that the tutorial signals resolve to the same instance from the project and scene containers.